The friend, evolution and reward tests each make up their own Kakao friends. They fill a shared static friend list on the Kakao bridge, create a throwaway "pal" account to match, and clear the list again at the end. That cleanup is skipped whenever an assertion fails first, so a leftover list can leak into later tests. It also means the tests never exercise the Kakao friends the bridge actually reports. I want these tests to use the bridge's standing set of Kakao friends and the seeded players behind them (Mina and Joon), so that no test edits shared friend state.

Today `KakaoPlayer` takes a friend name and does several jobs. It creates an account at `uid + 1`, gives it an SnsId and a character of the same level, and replaces `AndroidMessageLayer.KakaoFriends` with that one entry. Only then does it log the player in through `TownTests.InTown`. `InvitationIsListedAndRewardedOnceWhenComplete` seeds a non-playing friend 9001 in the same way. Every one of these tests ends with `KakaoFriends.Clear()`, but that call is the last statement rather than a finally block. So a failed assertion leaves the static list populated for whatever test runs next, and the list is process-wide.

The bridge now answers with a fixed set of Kakao friends, so I no longer build friends per test. Ids 10002 (Mina) and 10003 (Joon) belong to seeded players. Of the rest, 10001, 10004 and 10005 don't play. I could have wrapped the old setup in try/finally instead, but that keeps each test inventing a social graph the bridge never produces. It also still shares one mutable list across tests. Relying on the seeded data removes the shared mutation entirely.

`KakaoPlayer` loses its friend parameter. It logs in as before and returns Mina's account, looked up by uid "10002". The link test changes accordingly. It checks that `appFriends` contains 10002 and then waits until FriendsManager holds Mina with the Kakao account type, not just any account for her. Her account could probably reach the manager before its type is settled, so the wait covers the type as well. I keep the FacebookID check at 10002. The Kakao tab now shows two rows. Their order isn't something I want to depend on, so I compare the sorted names, "Joon (Hunter)" and "Mina (Fighter)", and require every row to carry the Kakao account type. I drop the old count of three on the all-friends tab. The "two friends every account starts with" remark tied that number to the old setup, and the seeded Kakao friends make it a count I'd rather not pin.

For the invitation test I can't say which non-playing friend's row comes first, since it is whichever one `m_inviteBtn` lands on. So I wait for exactly one reward and assert a single invited id. That id must be one of 10001, 10004 or 10005, and `Rewarded[0]` must be "invite:" plus that id. The checks on the reward mail and the disabled button stay as they are.

Other callers need updating too. The reward test's Kakao message case simply drops its friend argument. The evolution test needs a player whose Kakao friend plays and who is at least level 7. Joon is level 8, so it signs in as 10003 directly. Because this is Joon's first login, it has to dismiss the daily reward panels before picking his character. A shared Kakao login step pulls the boot-and-press sequence out of `InTown`. It sets a per-uid device id so two Kakao users don't share a device, and it no longer forces `currentService`. `InTown` marks today's visit through `LastVisitDay` instead of the old `ClockAhead` offset. With that, the daily reward test covers a new account's day 1 followed by a second login that day, instead of advancing the server clock.

The tests should pin down several things. Mina's and Joon's characters reach FriendsManager and the Kakao tab as Kakao friends. An invitation goes to exactly one non-playing friend and is rewarded once. The evolution help mail reaches Mina. And no test touches `AndroidMessageLayer.KakaoFriends` any more.